Torque-source and DMS checks across the frontend compare raw numbers, such as TORQUE_SOURCE equal to 2 or DMS equal to 1. Readers have to rely on nearby comments to know what those values mean. The checks should read by name, and behaviour must stay exactly the same.

Here `isCurrent` is true for non-IXLELIN tools when the TOOLCONFIG/TORQUE_SOURCE parameter's `numberValue` equals the literal 2. For IXLELIN tools it is true when the value is anything other than 1. The same literal 2 check appears in the fail-value bindings, the TorqBee method flag, the export's `ForceOrCurrent`, the chart `current_Used` flag and the column-visibility switch. DMS is tested against 1 in several chart and Excel paths. I switch each of these to the named enum value, casting to int for the comparison, so every site states the same meaning in one way. The enum member has to equal 2, otherwise behaviour changes silently.

I leave the IXLELIN branch comparing against 1. That encoding treats every value except 1 as current, and it does not map onto a single "current" member. Some sites qualify the DMS enum through `Parameter`, so I need to confirm it resolves the same way everywhere. A test should fix the value of `isCurrent` for TORQUE_SOURCE values 0, 1, 2 and 3 on both IXLELIN and non-IXLELIN tools.